The two copy loops that grow the SmenschikiSravnenie list of crews use `var` as their loop counter. That is legal C# but confusing to read, since `var` is also a keyword. The loops should use an ordinary index name so the array-growing code reads clearly. Behaviour must stay exactly the same.

When a crew is picked in listPicker3, the code builds SmenschikiSravnenieTemporarie one slot longer than SmenschikiSravnenie. The first loop copies the existing entries across, the selected item's text goes into the last slot, and a second loop copies everything back into a freshly sized SmenschikiSravnenie. VivodSravnenie is then called. Both loops name their counter `var`. That compiles because `var` is only a contextual keyword, but a reader sees a keyword used as a variable, and in an index expression like SmenschikiSravnenie[var] it looks even stranger.

I'm renaming the counter to `i` in both loops and changing nothing else. The bounds stay `< SmenschikiSravnenie.Length` in each loop, and the order of assignments is the same. Each counter is scoped to its own loop, so the rename can't clash with anything in the method. The whole grow-by-copy routine could be swapped for a List<string> or Array.Resize, but that would change types that other code probably depends on, so I'm leaving it for now. A test only needs to confirm that adding a crew still appends it last and keeps the earlier entries in order.